Canvas styling hard-codes its grid spacing and shadow size as bare numbers (150, 50, 50) inside the code that takes ownership of the Grasshopper skin settings. These defaults should live in one named, shared place, so they can be read and changed consistently instead of being magic numbers scattered through the styling logic.

Right now CanvasStyling takes ownership of GH_Skin.canvas_grid_col, canvas_grid_row and canvas_shade_size and gives them the literals 150, 50 and 50. The comment says these are fixed and the same in light and dark mode. That differs from the colours, which come from C(...) keyed by the dark flag. The numbers carry no name. Any other code that needs the same defaults, for example a reset or a settings display, would have to copy them and could drift out of step.

I'll route them through named constants, CanvasStyleDefaults.GridWidth, GridHeight and ShadowSize. This follows the same cleanup that elsewhere swaps the inline 2 * 1024 * 1024 limit for Protocol.MaxBytes. The values must stay exactly 150, 50 and 50, so behaviour does not change. The type and types must match what Own expects for these GH_Skin fields, which probably means int. A test should confirm that after styling is applied the three skin fields equal the constants and that the constants still hold the old values.